The "overwrite backup file" option a user sets on the backup form is ignored by the main window, so the main window's backup run does not reflect that choice. Separately, the main window's connection to the local SQLEXPRESS instance used for the backup needs to accept the server's certificate so the connection can be made. Both matter for reliable backups.

The overwrite flag is read from a registry key built from "SOFTWARE\Beltevex\" plus Me.Name, which is this window's name. frmBackup probably writes the setting under a fixed key, PMSsrvbkfileoverwrite, so the lookup here finds nothing or the wrong key, and chkOverWriteFile never picks up the user's choice. The value is also stored as Boolean text rather than as a number, so pushing it through an Integer local is the wrong fit. I will open the same fixed key frmBackup uses and convert the value with CBool, keeping False as the default when the value is missing. The existing Try/Catch still covers a value CBool cannot read. I still need to check that frmBackup really writes exactly that key name and value name, "value".

For the SMO Server on ".\SQLEXPRESS", the connection string from currentDBStr does not tell the client to trust the server certificate, and the connection can fail on that. I will append "TrustServerCertificate=True;" instead of changing the stored setting, so other users of currentDBStr are unaffected. The append only works if currentDBStr ends with ";". The branch that sets it here does end with one, but any other branch that assigns currentDBStr needs a look. A test should check that a stored True turns overwrite on, that a missing value leaves it off, and that the SMO server lookup connects.